The weak-reference tracking routine in the DosiMed namespace is hard to read. It uses meaningless local names like num and num3, keeps a redundant alias of the list for locking, and wraps values in an unneeded RuntimeHelpers.GetObjectValue call. I want it cleaned up so maintainers can follow the compaction logic easily, with exactly the same behaviour: locking, pruning of dead references, capacity trimming and appending.

The routine locks __ENCList through a local alias obj using Monitor.Enter with lockTaken. When the list's Count equals its Capacity, it compacts the list in place. It walks indices from 0 to Count - 1 and moves each live WeakReference down to the write position num3. It then removes everything from num3 onward and sets Capacity to Count. Last, it appends a new WeakReference around value. None of this is wrong, but num, num3, wr and obj hide what is going on. I'll rename them aliveCount and lastIndex, lock and unlock on __ENCList directly, and check IsAlive inline.

Dropping the alias is fine only if __ENCList is never reassigned while the lock is held. The same alias obj is used for both Enter and Exit, so I'll confirm __ENCList is readonly or at least never reassigned. GetObjectValue only matters for boxed value types. WeakReference takes an object that is already boxed at this point, so removing the call changes nothing. Tests should pin down that dead entries are pruned in order, that Capacity shrinks to the live count, and that the new entry is appended.